The FCM token wait in FastConnectViewModel casts the injected push-notification service to the concrete ExternalPushNotifications class. Any other implementation, such as a test fake, fails with a cast error at login. The wait should work with whatever implementation is injected and keep its current timing.

EnsureFcmTokenIsAvailable casts _externalPushNotifications to ExternalPushNotifications and then polls GetFcmToken. It tries up to 100 times, with a 100 ms delay between tries, until the token is no longer null or whitespace. The cast adds nothing if the field's declared type already offers GetFcmToken. It also ties the view model to one class and throws an invalid cast for any other implementation. I will call GetFcmToken directly on the field. That needs GetFcmToken on the field's declared type, so I still need to check the abstraction before I drop the cast. If the method is missing there, I will add it to the abstraction rather than keep the downcast.

The loop bound, the delay, the ConfigureAwait(false) calls and the "give up and carry on" behaviour stay exactly as they are. This fits the wider removal of redundant casts and temporaries elsewhere. A test should inject a fake that returns empty tokens a few times and then a real one. It should check that the wait ends early with no cast failure, and that a fake which never returns a token still lets the method finish after the 100 tries.